When an ear tag is looked up for a row in the new-boar grid (dgNew), the boar's pen name is written into the wrong column. It should appear in the 当前栋位 (current pen) column of that row, so users can see where the boar is housed now.

Today checkEarCode handles the lookup reply. An empty table means the tag is unknown, and a mark of "0" means the boar is off the farm. Otherwise it takes roomNumber from the first row, turns it into a yard name with getYardNameFromRoomNumber, and writes that name through SetDataGridCellText into column 4 of dgNew's current item. Column 4 is probably not the current-pen column, so the pen name ends up under the wrong header. The 当前栋位 column is column 2, so I only need to change the index from 4 to 2 and update the doc comment to match. The row lookup through getDataGridCurItemIndex and the CurrentItem null check stay as they are.

I still need to check the dgNew column definitions in the page's XAML. Hidden or reordered columns could shift indexes, and column 2 should really be 当前栋位. Whatever was in column 4 probably loses this value, so I also need to check that nothing relied on it being filled. A test should look up a known, on-farm tag and check that column 2 of the current row shows the yard name and column 4 is left alone.